The UI control classes still carry the old CALDAVIO prefix while the rest of the codebase is moving to the SSMBase naming. BaseGroupForm should build its heading labels with the renamed label type so it keeps compiling and reads consistently alongside the other controls.

BaseGroupForm holds a CALDAVIOBaseLabel array in _labels. When the headings setter runs, it makes one label per heading, sets the text, black colour, CenterCenter alignment and ShowRect, and registers each one through AddLabel. The label class is being renamed to SSMBaseLabel across the project. AddLabel in the base collection class now takes an SSMBaseLabel, so the old type name here stops matching. The field type, the array allocation, the construction and the nested Alignment enum reference all need the new name. Nothing about the behaviour changes.

I could keep the old name alive with an alias subclass, the way CALDAVIOBaseTabPage gets an SSMBaseTabPage wrapper. But a subclass named CALDAVIOBaseLabel would still build and pass to AddLabel, so it would leave two names for one label type. A plain rename is cleaner. CALDAVIOBaseTextBox is still used elsewhere, so the rename is partial and other files probably still need a look. A check should confirm the headings still render centred, with their rects showing.